In deferred invoicing, clicking a DDT in the list after a search should open that DDT's stored PDF from the issued-DDT reports folder. On Linux nothing opens, because the file lookup fails to recognise the stored files. The click should open the matching PDF on every platform, and a test should cover it so the behaviour does not regress.

OttieniNomeFile walks a path backwards and stops only at a backslash. The grid's click handler probably lists the DDT folder with Directory.GetFiles and matches each entry's name against the number and date of the row. On Linux, GetFiles joins the folder and the name with "/", so OttieniNomeFile returns the whole path, no name matches, and no PDF is opened. I will also stop the scan at Path.DirectorySeparatorChar and keep the backslash check, so stored Windows-style paths still work. Replacing the backslash with the system separator alone would break those paths. A path with no separator still comes back whole, and an empty path still gives "".

For the test, I extend the existing deferred-invoicing test. After the query returns two rows, it writes a stub 901_ddMMyyyy.pdf for today's date and clicks the NUMERO 901 row through _gridDdt_MouseDown, at a point inside that row's first cell. It then asserts that the opener was asked for exactly that full path. DocumentiTests already sets XDG_OPEN_LOG and polls the log, because the opener runs as a separate process. I move that logic into shared helpers so both tests use it, and clean up the PDF and the log in Finally.